The KMZ path handed to the viewer is built by gluing the Documents folder and the file name together with a hard-coded backslash. On systems whose separator is not a backslash, the viewer gets a wrong path. The path should use the system's own separator.

Right now cheminFichierKMZ is monKmlMonDossierDocuments plus "\" plus nomFichierKMZ. nomFichierKMZ is the KML's base name with ".kmz" appended. ConvertKmlToKmz writes to that path, and the same string goes to the viewer afterwards. The viewer is started even if the KMZ was not written. A literal backslash only fits Windows. If the Documents folder already ends with a separator, the path gets a doubled separator, which is harmless on Windows but untidy. IO.Path.Combine fixes both: it uses the platform's separator and does not add a second one when the folder already ends with one. I keep the rest as it is: the base name, the extension and the fact that any existing file is replaced.

Other places in the project may join paths with "\" too. They are worth a look, but that is outside this change. A test could check that the KMZ path equals Path.Combine of the Documents folder and the base name plus ".kmz". Whether that is easy depends on whether monKmlMonDossierDocuments can be set from a test, which still needs checking.